Special offer 1 in the shop shows up only after the player has already bought it, which is the wrong way round. It should appear until it is purchased and then stop appearing on later shop visits. Otherwise buyers see an offer they already own and non-buyers never see it.

The shop controller activates SpecialOffer1 only when Game.IsSpecialOfferAlreadyBought(1) is true, so the condition is inverted. The current test works around this. It loops loading "Shop" until an offer is shown, then records whether SpecialOffer1 was the active one and checks that whichever offer it was got bought. That hides the bug instead of catching it. The fix is to negate the check in the controller. I won't restructure the offer selection; the inverted condition is the whole cause.

The test needs to pin down both sides. First, on the initial showing, SpecialOffer1 must be the active offer, so I assert that directly and then assert purchase of offer 1 specifically. Second, after the purchase it must never reappear. For that I reset the "IsSpecialOfferShown" PlayerPref to 0, reload Shop, wait, and assert SpecialOffer1 is inactive. I repeat this over 20 visits so that any randomness in which offer is picked can't mask a regression.